The product plan screen's back-office actions — checking for payment, mailing the certificate, mailing the booking case id, checking case status and initiating booking — each repeat the same busy-flag and error-alert handling, and each copies the steps that mark a plan as having a policy id or as mailed. This is a refactor with no change in behaviour. The wanted outcome is the same user-visible behaviour with one shared way of running these jobs and recording these two outcomes. Then the flags and the "Oooops" alert cannot drift apart from one action to the next as the screen grows.

Today each of the five command handlers (payment check, certificate mail, booking case id mail, case status, initiate booking) does the same things. It returns early if FindPlan gives null or IsBusy is already set, sets IsBusy to true, and runs its work inside a try. A catch shows ex.Message under "Oooops" through _pageDialogService, and a finally clears IsBusy. Inside that work, the payment check and the booking both set PolicyId, IsPolicyId = true and IsNotPolicyId = false, then call SavePlan. The two mail handlers both set IsMailSent = true and IsNotMailSent = false, then call SavePlan. Nothing is wrong at runtime. The problem is five copies of the wrapper and two copies of each status update, which invites small divergences later.

I'll add a private RunBusy(Func<Task>) that owns the IsBusy/try/catch/finally shape. I'll also add two small helpers, SavePolicyId(plan, policyId) and SaveMailSent(plan), that set the flags and return SavePlan's task. Each handler keeps its own guard, either `plan == null || IsBusy` or the booking-mail handler's extra branch to ExecuteProceedCommand. It then awaits RunBusy with its existing body as an async lambda. I keep the guard outside RunBusy on purpose. The early returns differ between handlers, and a null plan must not touch IsBusy at all, so folding the guard into the helper would change that.

I considered letting RunBusy check IsBusy itself, or building a command factory around it. The first would duplicate the check the callers already make. The second would touch how the commands are wired, which this change doesn't need. A plain wrapper keeps every handler's shape recognisable.

Two ordering details matter. In the payment path, AmountPaid is currently assigned between the PolicyId and flag assignments, before SavePlan. After the change it is set first and SavePolicyId follows. The plan is saved once with both values, so the result is the same. The success alerts read plan.PolicyId after the save. That still works because SavePolicyId writes PolicyId onto the plan before returning SavePlan's task.

Edge cases. An exception thrown synchronously inside the lambda, such as a null SelectedProspect in the certificate handler, surfaces through the awaited task and is still caught by RunBusy. The case-status handler has no status update and only uses the wrapper. In initiate booking, the early return for a non-approved case now returns from the lambda rather than the handler. The finally in RunBusy still clears IsBusy, so behaviour holds. The handlers stay async void, so nothing escapes to callers any differently than before. Nothing outside this view model should need to change, though it's probably worth a quick search for other places that set these flag pairs by hand.

A test should fake _logical and _pageDialogService and pin four things. First, IsBusy is true during the job and false afterwards, on success, on failure and on the early-return path of initiate booking. Second, a thrown exception produces exactly one "Oooops" alert with its message. Third, a successful payment or booking leaves PolicyId set, IsPolicyId true and IsNotPolicyId false, plus AmountPaid for payment, and the plan is saved. Fourth, a successful mail leaves IsMailSent true and IsNotMailSent false. It should also check that a second command issued while busy does nothing.